Blocks inserted with a mirrored scale, such as an X scale factor of -1, come out wrong on DXF import. Circles and arcs inside them get negative radii. Arcs keep their original start and end angles, so they point the wrong way. Polyline arc segments lose their curvature and are drawn straight. A mirror drawn in CAD should import as the mirror image of the block: the same radii, arcs reflected across the mirrored axis, and polyline bulges curving the other way. Mirrored inserts are common in real drawings, so today those background images are visibly broken.

When an INSERT is exploded, each entity is transformed by the insert's scale factor, rotation and insertion point. Points are handled correctly because a negative component of ScaleFactor reflects them. The other quantities treat the scale factors as if they were always positive. For polylines, nonUniformScaling is computed as ScaleFactor.X != ScaleFactor.Y, so a pure mirror of (-1, 1) counts as non-uniform and every vertex bulge is set to 0. For circles and arcs the radius is multiplied by Math.Min(X, Y), which for a mirror gives a negative radius. Arc angles only get the insert rotation added and ignore the reflection. For text with equal factors, a scale of (-1, -1) gives a negative height.

The cause is one missing distinction: scale magnitude versus scale sign. Magnitude belongs in radii, heights and the non-uniform test. Sign belongs in orientation. I'll use Math.Abs for radii, text height and the nonUniformScaling comparison, so (-1, 1) is no longer treated as non-uniform. The smaller-magnitude rule for circles and arcs under real non-uniform scaling stays as it is.

For orientation, a reflection across one axis reverses the direction of travel. For polyline vertices that means negating the bulge when exactly one factor is negative, which is when the product X*Y < 0. This only matters in the branch where the scaling is uniform in magnitude. When the magnitudes differ, the bulge is still zeroed, as before. For arcs I'll reflect each angle by taking the signs sx and sy of the factors and rebuilding the angle with Atan2(sy*sin, sx*cos). I could write special cases instead, π minus the angle for an X mirror and the negated angle for a Y mirror, but Atan2 covers all four sign combinations in one expression. DXF arcs always run counterclockwise from start to end, so after a single-axis mirror the reflected start and end must be swapped to keep the same arc. When both axes are negative the reflection is a 180° rotation, and no swap is needed. The insert rotation is then added and the result normalized, as now.

Edge cases: a zero scale factor makes Math.Sign return 0. The angle then collapses toward the axis, but a zero scale already flattens the geometry, so I won't special-case it. Atan2 can return negative angles, but Angle.Normalization already runs on the sum, so the range stays as before. The text branch only changes the height when the factors are equal. Text rotation under (-1, -1), and the unequal-factor path, still need a look, and I'm leaving them alone here.

Nothing outside this block-explosion code should need to change. I will still check how arcs and bulges are later converted into background-image entities, because the expected signs in a test depend on that convention.

The test should insert a block with X scale -1 that holds an arc, a circle and an LWPOLYLINE with a bulge. The arc centred at E 10, from 0 to 90 degrees, should land centred at E -10 and run from 90 to 180 degrees. Its endpoints and its bulge sign should be asserted in the output's terms. The circle's radius should stay 3. The polyline vertex should keep a bulge of magnitude 0.5 rather than 0. The expected sign in the output probably reflects the later coordinate conversion, so I'll assert the value that conversion produces.